The settings-loading test blocks a thread on the loaded signal with a synchronous five-second wait. It should await the signal asynchronously under the same time limit, so that it does not hold a test runner thread or risk deadlock. A timeout should still fail the test.

Right now SettingsLoadFromAFileAndRaiseDefaultSettingsLoaded calls loaded.Wait(5000) and asserts the result is true. That blocks the xUnit thread while the settings service raises its loaded event. Mixing blocking waits with async code is a known source of thread-pool starvation and deadlocks. The fix is to make the test method async Task and await loaded through a TimeoutAfter extension with a five-second TimeSpan. The time limit stays the same, but a timeout now probably surfaces as an exception from the await, not a false Assert.True. I need to confirm that TimeoutAfter exists for the type WatchLoaded returns, and that it throws on expiry instead of completing quietly.

The file write, Connect call, AssertSettings check and finally cleanup stay as they are. The test must still fail when the event never fires, and pass when settings arrive in time.

Elsewhere, ObsoleteSendRequestRaisesTheResultEvent is being changed from async Task to void. It probably never awaited anything, so that is tidying in the same area.